The employee edit form works against its own lists of column and field numbers. The pay type, benefit and deduction grids are addressed through separate loose integer constants. When a save fails, the form decides which control to focus by matching the error against a shared, form-independent key list. The business classes now report which of their own fields failed. The form should read those field identities directly so the right tab and control get focus. Grid columns should likewise be addressed through one grouped definition per grid, so the columns cannot drift apart.

Today the form reads and writes its three grids through standalone constants. For pay types these are cintColPayTypesID, cintColPayTypeDescription, cintColPayTypeQuantity, cintColPayTypeRate, cintColPayTypeAmount and cintColPayTypeRL1BoxOSource. Benefits and deductions have their own sets, including cintColCalculationType and cintColCalculationValue. These constants are used in the MapTo*Grid methods, in the methods that rebuild mlstPayTypes, mlstBenefits and mlstDeductions from the grids, in the RL1 visibility routine, and in the add-pay-type and add-benefit handlers that collect existing IDs for the picker. The error focus routine switches glbError.ErrorField against eKeyID values such as EmployeeSIN, EmployeeLocationTag or EmployeePayTypesGridQuantity.

The problem is that the field identity lives in two places. The business classes define their fields, and the form keeps a parallel global key list. Other forms, such as the capital asset and CCA edit forms, are moving to the class-owned menmFields enums in the same sweep. The employee form should follow suit, matching on clsGXEmployees.menmFields and on the pay type, deduction and benefit classes' menmFields. For the grids I'll address columns through per-grid enums: menmColsPay, menmColsBen and menmColsDed. That keeps each grid's layout in one place instead of a handful of unrelated constants.

A few names don't map one-to-one, and I have to pick the matching member carefully. The location tag becomes menmFields.Tag and the T4 box becomes T4Box29. The pay type description column becomes intPayTypeName, and the deduction value column becomes intAmount, even though it holds either a percent or an amount. The percent-versus-amount rule itself stays put. Mapping to the grid writes Percent when it is above zero and otherwise writes Amount. Reading back uses the calculation type cell to fill exactly one of the two and saves 0 in the other. The RL1 routine keeps widening the name column by mcintColWidthRL1BoxOSource when the RL1 column is hidden. The RL1 read-back keeps its ValueTuple unwrapping of the user data.

One risk I need to check is the error Select Case. It now mixes enums from four classes: employee fields plus Quantity from pay types and Amount from deductions and benefits. If glbError.ErrorField is a plain integer and those enums overlap numerically, VB takes the first matching Case. A grid error could then jump to a personal-tab control. I still need to confirm how the underlying values are laid out, or whether the error carries enough to tell the source apart. I may have to reorder the cases or qualify the match.

Beyond this file, the column enums probably belong in the form's other partial. Column setup and any grid event handlers elsewhere that still use the old constants need converting, so that nothing references both schemes. The business tier must actually set ErrorField from these class enums, otherwise no case will ever match. Once everything compiles against the new names, the old constants and the eKeyID employee members can probably go. That needs a search first.

Tests should pin down three things. First, the grid round-trip: a pay type of 40 at 25.50 shows 1020 in the amount column, and the amount column is not read back. Second, a deduction with a positive percent comes back as a percent with amount 0, and a zero percent comes back as an amount. Third, each reported field selects the right tab and focuses the right control, including the tag reset to "GEN" and the three grid fields landing on tbpCheque.